SimLoadRes hands the loaded asset to its callback, but the loaded item is never released. Its bundle and the bundles it depends on keep their references and stay in the pool indefinitely. The item should be let go once the callback has run, so these one-off loads stop leaking bundles.

SimLoadRes calls LoadRes with caching off. In the completion lambda it passes r.item.res, or null, to onLoaded and does nothing more. The item keeps the reference LoadRes took, so neither the bundle nor its dependencies are ever dropped. Clearup probably cannot reclaim them because the reference count never reaches zero. Since the caller only receives the asset and never sees the item, it has no way to release it. SimLoadRes has to do the release itself, after the callback returns, by calling ReleaseRef and then Destroy on r.item. Doing it after means the asset is still valid while onLoaded runs. I keep the null check so a failed load does not throw. I should update the doc comment to say the item is released after the callback.

A test should load a bundle that has a dependency and read the asset inside the callback. After the callback, it should check that the held reference is gone because the asset was unloaded with its bundle. After Clearup, the dependency should no longer appear in LogPoolState. Callers that keep the asset past the callback will now see it destroyed, so their usages still need a look.